The character-select mode code is hard to read because several local variables have meaningless or numbered names. Examples are `i` holding a found list position while `j` is the loop counter, `execId2` and `execId3` where there is no first one, `num` as a loop index, `i2`, and `text` for a popup address. Anyone maintaining the deletion-confirm, key-select and escape-shortcut paths has to work out what each one means. I want these locals renamed so each name says what it holds. Behaviour, log strings and control flow must stay exactly the same.

The code works as it is, but the names fight the reader. In the two character-delete confirmation handlers there is a local `i` initialised to -1. It is never a loop counter. It records the index `j` at which `m_charaSelList` holds an entry whose `m_characterId` equals `m_selParam`. After the loop, `i < 0` sends the user back through `gotoModeSelect(false)` and `backMenu`. Naming the "found" result `i` next to a real loop index `j` invites someone to swap them by mistake. I'll call it `foundIndex` in both handlers. The comparison against zero, the -1 sentinel and the `backMenu` strings stay exactly as they are.

Elsewhere the numbered suffixes suggest siblings that don't exist. In the KEY_SELECT path, `execId2` is the only exec id in that block, so it becomes `execId`. In the emulator ESCAPE shortcut, `execId3` and the loop variable `i2` become `execId` and `i`. Both blocks are separate scopes in different branches, so the bare names don't clash. I still need to check that no enclosing scope in that method already declares `i` or `execId`. C# rejects a local that shadows one in an enclosing block, so the compiler will catch a clash. Inside the `case 2:` branch, `num` is only an index into `m_menuData` while searching for exec id 500, so `k` reads as an ordinary loop index. I also need to confirm there is no outer `k` in that method. In the popup path, `text` is really the popup URL with `&connect_app_id=` appended, so `popupUrl` describes it.

I considered pulling the duplicated lookup in the two delete-confirm handlers into a helper that returns the found index. The two blocks are nearly identical, but that would change structure, and this work is meant to be purely about names. A helper is worth doing separately, so I'll leave it. I'll also keep the existing comments, including the one noting that `strPopupURL` is expected to already carry a query string. That assumption isn't touched here.

One edge case matters. The ESCAPE shortcut interpolates the loop variable into the debug label, currently "keyEventCharacterSelect: key=ESCAPE j=" + i2. The literal text before the number, including the `j=` label, has to stay the same so logs stay comparable. Only the variable feeding it changes, so the printed index value is identical. The same goes for the "keyEventCharacterSelect: KEY_SELECT" label.

Nothing outside these method bodies should need to change. All of these are locals, and the fields they read (`m_menuData`, `m_menuPos`, `m_selItem`, `m_selParam`, `m_charaSelData`) keep their names. Other places in the file that have similar numbered locals could get the same treatment later, but I'll keep this focused on the spots that hurt most.

For verification, the main check is that the project compiles, which catches any shadowing clash. Beyond that, a test or manual pass should confirm four behaviours. A delete confirmation for a character id missing from the list, or with a null list, still returns to mode select. A present id still fills in name, class and level. The `case 2:` search still moves `m_menuPos` to the first entry with exec id 500, and leaves it alone if none exists. The ESCAPE shortcut still opens the menu for exec id 2 with the same log label.